When an item is played and then seeked, the play log records how far into the media the position got. It should record how long the item actually played. A seek forward or back makes the logged duration wrong, and so any play reports built from the log are wrong too.

Today LogPlayedEntry in MediaPlayerLocal sets PlayedDuration to the current _Smx.Position minus the segment start. That is the position reached, not the time spent playing. If I start an item, let it play for half a second and then seek to two seconds, the log says roughly two seconds even though little real time passed. A seek backward would undercount in the same way. Adjusting for seeks inside the position arithmetic would be fragile. It is simpler to measure wall-clock play time directly with a Stopwatch: start it when PlayAsync succeeds, stop it on pause, read Elapsed when logging, then reset it so the next entry starts from zero. Paused time is excluded because the watch stops there. The other paths that end playback, such as stop and list advance, probably still need a look to make sure they reach LogPlayedEntry.

The test plays an item of about 3 seconds and sleeps 500 ms. It then seeks to 2 seconds and waits for Closed, so the item plays out its remaining second. It asserts that the single play log's PlayedDuration falls between 1.2 and 2.4 seconds. Under the old code the logged value would equal the full 3-second position reached, which is above 2.4, so the test fails there. The wide range allows for timing jitter.